On Mono, a rich text box bound to a record misbehaves whenever its value is written back to the record. Pressing Return, or a Ctrl key combination, in the description box of the patient page moves the caret to the end of the text, and each such write adds a paragraph. Typing in the box becomes unusable. The box should keep its text and its caret position while its own value is being written, as it does on .NET. Other fields that the code changes on the record must still show up at once.

FollowRecord subscribes to the ListChanged event of a binding's IBindingList source. When an ItemChanged arrives for the current position, and it names either this binding's field or no field at all, it calls b.ReadValue(). That covers Mono's failure to refresh a control when code sets a property on a LINQ record. The handler cannot tell who caused the change, though. When the binding itself pushes the control's value into the record, the record raises PropertyChanged, the list reports ItemChanged, and the handler reads the value straight back into the same control. For a rich text box, assigning the text again puts the caret at the end and appends a paragraph. EndEditFilter writes the box on every Return or Ctrl key, so the damage repeats with each keystroke.

I only want to skip the read-back while this binding is writing. Dropping ReadValue for the binding's own field altogether would lose the case the method exists for. I need a marker for "this binding is writing", and the binding's own events bracket that window. Parse fires when the binding begins converting the control's value for the source. BindingComplete with the DataSourceUpdate context fires when the write ends. I keep a module-level HashSet of bindings: add the binding in Parse, remove it in BindingComplete for DataSourceUpdate, and have the ListChanged handler return early while the binding is in the set. Other bindings on the same record are not in the set, so they still refresh. I also want an early Return when the source is not an IBindingList, so I don't attach Parse or BindingComplete handlers that serve no purpose there.

The test should put text in the description box, focus it, and set SelectionStart to 2. It then sends a WM_KEYDOWN for Return through Application.FilterMessage and asserts that the text is unchanged and the caret is still at 2.